The hall selector that weapon callers use to pick an equip hall still refers to the old names of the equip-hall and intruder-fight components. The equipment and fight components are moving to new class names across the project, so the selector no longer lines up with them. The effect, weapon enable/disable and set-effect callers all go through `get_Hall`. The selector should work with the renamed components, and it should keep picking halls exactly as it does now: the "oldSelect" command chooses the least recently used hall, and any other option returns the current hall.

The selector keeps a serialized array of halls and a currently selected hall. `get_Hall` changes the selection only when the option equals `Command_oldSelect`; any other option returns the hall already selected. `Select_OldWeapon` walks the halls, reads `LatelyNum` from the fight component on each hall's equipped weapon, and keeps the hall with the smallest value. Those components are being renamed to `EquipHall__PS0009` and `Intruder_Fight__PS0014`. The callers that consume `get_Hall`'s return value (EffectQueue, Set_EffectQue, Weapon_Enable, Weapon_Disable) already expect the new hall type. So the selector has to match them, or the project stops compiling.

I am doing a straight rename of the field type, the return type, the locals, and the `GetComponent` generic argument. I am not adding an adapter or keeping both names alive, because every consumer moves together and a shim would only hide stale references. The logic stays as it is. The search still uses a strict less-than comparison. The selector still uses `GetComponent` on the weapon itself, while some callers use `GetComponentInChildren`. `Select_OldWeapon` still reads `EquipedWeapon` without the null check that the callers' `LatelyNum` methods have. I am leaving that difference for a separate decision.

Because `eHalls` is a serialized array, I probably need to check the scenes and prefabs. Their references should still resolve to the renamed component type after the switch, so none need reassigning. A test should check that "oldSelect" picks the hall with the lowest `LatelyNum`. It should also check that any other option returns the previously selected hall unchanged.